When a page image is requested at a given dpi, the output is always rendered and sized at 96, whatever dpi the caller passes. Callers who need sharper or larger page images get the same 96-dpi bitmap. The page image should be rendered and sized at the requested dpi.

The page-rendering method reads the page height and width in pixels from the CstPDFPage. When either is non-zero, it scales it by dividing by 72 and multiplying by a fixed 96. It allocates the Bitmap at that size and calls RenderOnGraphics with a hard-coded 96 as well. The method already receives a dpi argument, but nothing uses it, so every request yields the same image. The fix is to use dpi in both the size scaling and the RenderOnGraphics call. Both have to change together. If I only enlarge the bitmap, the content stays small in one corner. If I only change the render call, the content is clipped.

The zero checks on Height and Width remain as they are. A test should render the same page at 96 and 192. It should check that the 192 bitmap is about twice the width and height of the 96 one, allowing a pixel for the truncation from the int cast. It should also check that the ink position, the left and bottom edges of the dark pixels, scales by about two. That confirms the drawn content scales with the canvas and does not just sit on a larger blank background.